In the heater's fin cross-section calculation, the local holding the fin thickness is named without its unit. Every neighbouring length value (fin spacing, fin width) is suffixed with "mm". The mismatch makes the method easy to misread. Rename it for consistency, with no change in behaviour.

Inside this calculation the fin thickness is a local set to 0.2 and plainly in millimetres. It is subtracted from finSpacingmm to get spacingFree, and scaled by _finSurface to get finThicknessEffective. Other lengths here carry a "mm" suffix (finSpacingmm, _finWidthmm), while this one is just finThickness. A reader has to infer its unit, and a later edit could mix it with a value in metres. The arithmetic is correct, so the only problem is readability.

I am renaming the local to finThicknessmm to match the convention already used in this method. I am not moving the 0.2 into a constant or into technical data. That would be a separate design decision. The local is used only in the spacingFree and finThicknessEffective expressions, so both uses change with it and nothing outside the method is affected. The results should be identical. An existing test of crossSectionFactor for a known geometry, if there is one, should still pass unchanged.